In the script-event binding helpers the parameter names describe the wrong things. AddScriptEvent takes what it calls an event name, but that value is the script body, while the real event name comes from a string table lookup. SetScriptEvent calls its event name a key, and IsEmptyName checks text that is not a name. Anyone reading or calling these helpers is likely to pass the wrong value. The names should match what each argument is, with no change in behaviour.

AddScriptEvent creates a CoScriptableExchangeDataClass. If its string argument is neither null nor empty, it calls SetScriptEvent with the string looked up from entry 4840 and that argument. SetScriptEvent forwards both to SetScriptEventByName. The first argument there is the event's name and the second is the script attached to it. So the parameter called eventName in AddScriptEvent is really the script, and in SetScriptEvent eventKey is the name and eventName is the script. IsEmptyName is just string.IsNullOrEmpty on a cast object, so its name suggests a rule about names that it does not have. I'll rename the parameters to script and eventName/script, rename the check to IsNullOrEmpty with a text parameter, and correct the doc comment to say "script". The argument order and every call stay as they are, so behaviour is untouched. Swapping arguments to fit the old names would instead change what gets sent.

IsEmptyName is internal, so other code in the assembly may call it. Those call sites still need a look and have to move to the new name. Named-argument callers of AddScriptEvent would also break. A test should check three things. A null or empty script still adds exactly one item with no script event, and the call returns true. A non-empty script is stored under the looked-up event name. The script text reaches SetScriptEventByName unchanged.